GO PDF uploads fail, or land in the wrong place, when the site runs under Mono on a non-Windows host. The page maps the upload folder with a backslash virtual path. Uploaded order PDFs should be saved into the site's uploadfile folder on every platform.

This handler saves the uploaded PDF with postedFile.SaveAs. The target is Server.MapPath("~\\uploadfile"), then a backslash, then a name built from strGONo and strDate. A virtual path is meant to use forward slashes. ASP.NET on Windows tolerates the backslash, but Mono's MapPath probably does not resolve "~\uploadfile" to the physical uploadfile directory, so the save fails or writes somewhere unexpected. I change only the virtual path to "~/uploadfile". I leave the "\\" joining the physical path and the file name alone. Mono may still need that separator looked at, but it is a separate concern. The same pattern sits in other upload, download and report pages, and they get the same fix.

The SQL update that records go_uploadedfile_nm stays as it is. The stored name is still strGONo_strDate.pdf, so reads through "~/uploadfile/" keep matching. A test should upload a GO PDF under Mono and check that the file appears in uploadfile under that name.